When a hidden task's last step is completed, for example cooking the seafood dinner, its progress status and point tip still show for that final step. They show again when the task finishes. The last step should only show the caller's own message, such as "The seafood dinner is ready." After that, the once-a-second check should report "Hidden task completed", with no extra progress display or point tip in between.

Today SetTaskToEnd records the new end in hideTasks under the lock and then always calls ShowTaskStatus(task, false). SetTaskToEndWithPoint calls SetTaskToEnd and then, if smallItems has the task, calls ShowPointTip. When end reaches HideTaskContants.hideTaskEnd[task] for a task that is listed, the periodic check is what finishes the task. So showing progress and a point tip at that moment overlaps the caller's message and the completion notice. I will skip both in that case: ShowTaskStatus only when the task isn't in smallItems or end is below its final end, and ShowPointTip only when it is listed and end is below the final end. Unlisted tasks keep their status call because nothing else reports them.

The seafood dinner test should check the order. First comes the "seafood dinner is ready" text. One second later comes "Hidden task completed: Seafood Dinner", along with the finish icon, the bag count, and the small item being gone.